Merging pieces is meant to reward acorns, but the payout is wrong. A single merge with no cascade pays nothing for the merged pieces, while in a cascade each level re-adds the points of every piece merged so far, so earlier pieces are paid several times. A top-tier piece should never merge, but its matching neighbours are still gathered as a merge group. The tile's piece-swap action should also step a piece back to its previous piece rather than forward to the next tier.

In the merge routine, mergePoints only grows inside the branch where mergePiecesFromRecursion is non-null. There it loops over the whole combined list, both this level's matches and everything handed down, and adds each MergePoints. So the first merge adds nothing, and each deeper level counts earlier pieces again. I will drop that summing. Each level still appends the inherited list before calling SetGamePiece, so the final piece gets every merged piece, and the points should be added up once where that piece is placed. I still need to check that SetGamePiece's placement path actually sums MergePoints over the list before it reaches Initialize, which pays whatever mergePoints it receives. Otherwise merges would pay nothing. A test should confirm that a one-step merge and a two-step cascade each pay exactly the sum of the consumed pieces' MergePoints, with nothing counted twice.

For the top tier, nextType is None and the merge branch is already skipped. But mergePieces keeps its matches when there are two or more, and the code after this point probably uses that list. I will clear it whenever nextType is None, along with the under-two case. A test should place a top-tier piece beside two matches and check that nothing is consumed. In the swap action I will ask GamePieceLibrary.GetPreviousPiece for the replacement before retiring the current piece, so the pool cannot return the same instance. That also removes the None guard, so I need to look at what GetPreviousPiece returns for the lowest tier.